The shear force view model in the BasicDataModule has several spots where a new object goes into a temporary local variable with a numbered name (permissibleSf, permissibleSf2, csrsChartModel1 through csrsChartModel6, totalSfWrapper) and is then passed straight to Add on the very next line. The locals are never used again and only add noise to code that is already dense. I want these spots cleaned up so each object is built and added in one statement. Behaviour, ordering and the objects added must stay exactly as they are today. This is purely a readability change.

Right now the view model builds objects into throwaway locals in three places. When SFModel.Permissible is empty, it creates a PermissibleSF in permissibleSf, adds it, and then subscribes Item_PropertyChanged to ItemChanged. After the row-number check, it creates permissibleSf2 and adds it. Inside the foreach over SFModel.TotalSF filtered by FrameNo.Nvalue.HasValue, it creates a TotalSFWrapper with the item and LoadScenario and adds it to TSFItems. Then six guarded blocks check QswPos, QwvPos, QTotalPos, QswNeg, QwvNeg and QTotalNeg. Each one that has a value builds a CsrsChartModel from the position, the value and a localized legend string, and adds it to QswPTSF, QwvPTSF, QTotalP, QswNTSF, QwvNTSF or QTotalN.

None of these locals is read anywhere except by the Add call on the next line. The numbered suffixes (permissibleSf2, csrsChartModel1 through csrsChartModel6) are unclear and suggest the names were never chosen with care. The values are not related to each other, and a reader has to check each one to confirm it is not reused. That is the only reason for the change: the extra lines hide the real structure, which is build and append.

I'll pass each constructor expression straight into Add. I considered a small helper that builds a CsrsChartModel from the item, a selector and a legend key, because the six blocks differ only in the property, the resource key and the target collection. That would cut the repetition further, but it adds a new abstraction and changes the shape of the method. It also moves the per-property Nvalue checks behind delegates. I'd like to keep this purely mechanical so it is easy to review as behaviour-preserving, so inlining is the right scope. I'll also leave the braces around the single-statement if bodies as they are, to keep the change small.

Evaluation order needs to stay the same. Each argument is computed before Add runs, just as it was computed before the assignment. The constructor runs exactly once per block, and the order of side effects across the collections does not change. In the Permissible branch, the Add still happens before the ItemChanged subscription, so the new item is added before the handler is attached, as it is today. In the row-number path, the early return when index differs from rowNo comes before the new object is created, so that stays unchanged too. The string.Format calls with GetLocalizeAttributeDescription and resourceName are moved without any edits, so the legends stay the same.

Nothing outside these methods should need to change. The locals were scoped to their blocks, so no later code can refer to them. The removed names should still be searched for elsewhere in the file, in case something like a debugger watch or a commented-out line mentions them, but that is unlikely to matter for the build.

For tests, the useful thing to pin down is the collection contents. After LoadTotalShearForce runs for a given LoadScenario, TSFItems should hold one wrapper per TotalSF entry with a FrameNo value. Each of the six chart collections should hold one point per entry whose matching value is present, with the expected position, value and legend. A second test should check that an empty Permissible gets exactly one PermissibleSF. A third should check that editing the last row adds a new row only when index equals that row's RowNo.